The OBJ reader in the FileIO namespace is hard to read and maintain because several identifiers say nothing about what they hold. The split separator array, the assembly handle, the flag that picks between the two embedded models, and the public Read parameter that switches to embedded resources all have cryptic or unsuitable names. The XML doc for that parameter is meaningless. There are also leftover assignments to null that do nothing. This is a cleanup: behaviour must stay exactly the same, but names and docs should say what things mean, and the public parameter should document itself for callers.

The reader splits every line with a static array called emptyc, which holds a single space. The name suggests "empty chars", but the array is really the separator, and every call passes StringSplitOptions.RemoveEmptyEntries as well. The same name turns up in the mtl reader, so I want one meaningful name, spaceSeparator, and I will rename it in both files so a reader moving between them sees the same term. The rename touches the helpers LineToV3, LineToV2 and the face parser, plus the usemtl, mtllib and g branches inside ReadResource. The splitting itself does not change: spaces only, with empty entries dropped.

ReadResource takes a bool named ma and holds the executing assembly in a local named myass. The flag picks FileIO.a1.rsc when it is true and FileIO.a4.rsc otherwise. Read sets it to true when fileName does not contain "f". The mtllib branch picks the a3 resource when the library name contains "female". From that, the flag stands for the male model, so I will call it male. I will call the local assembly. I am keeping the flag as a bool and not turning it into an enum or a resource-name parameter. Either of those would change a private signature's shape and invite behaviour drift, and what I want here is a rename only. The rule that depends on the letter "f" is odd, but it is existing behaviour, and the comment already describes it. I am leaving that rule alone.

The public parameter RS on Read is what callers see in IntelliSense, and its doc reads "If set to <c>true</c> r s." That doc tells a caller nothing. When the flag is true, the File.Exists check is skipped. ReadResource is called either way, so I will name the parameter fromResources. Its doc will say the model comes from the embedded resources and no file is checked, and the summary line that lists parameters will change to match. Renaming a public parameter only breaks callers that pass it by name (RS:). Positional callers are unaffected, but I should still search the solution for named-argument uses.

The explicit readStr = null assignments in the helpers, and sr = null; f = null after the streams are closed, only clear locals that are about to go out of scope. They have no effect on collection, so I will remove them. The GC.Collect call stays. Changing collection timing is a different question from this cleanup, and I don't want to mix the two.

The same tidy-up applies in the neighbouring files. One drops the Xna* using aliases and the dead aMesh = mesh assignment to a parameter. One renames regEditmodified to sourceModified and drops the redundant (float) casts, since int / 255f already promotes to float. I still need to check that no other file refers to these renamed private statics, but they are private, so that is unlikely.

For tests, behaviour must be identical. Reading with fromResources true should return the same meshes, group names and material assignments as before, both for a file name containing "f" (the a4 resource) and for one that doesn't (the a1 resource). Reading with fromResources false and a missing file should still throw ArgumentException for "fileName". Lines with repeated spaces should still parse the same way. A test that calls Read with positional arguments should keep compiling unchanged.